The WCF client library in ZenlaVel.PS.Wcf.Client needs to build for modern .NET as well as .NET Framework. Today every generated service client, such as ARCRServiceClient, exposes constructors that take an endpoint configuration name. On .NET the WCF client reads no app.config, so those constructors would compile but never work. Keep them for Framework builds only.

Each client class, ARCRServiceClient and its siblings like UserServicesClient and POServicesClient, has a parameterless constructor, three constructors keyed by endpointConfigurationName, and a constructor taking a Binding and EndpointAddress. The configuration-name constructors pass the name to the ClientBase constructor, which looks up a named endpoint in the config file. On modern .NET there is no such lookup. I think it's better for a caller to get a compile error than a runtime failure, so I'll guard just those three constructors with a NETFRAMEWORK conditional. I'll leave the parameterless and Binding/EndpointAddress constructors alone, and I won't delete the config constructors outright, because Framework consumers probably still depend on them.

The same guard with the same comment goes into every client class so they stay consistent. Callers in the solution that use a configuration name on a .NET target still need a look; they'll have to switch to building a Binding and EndpointAddress. The parameterless constructor probably relies on configuration too, and I need to check that as well. A multi-target build should prove the Framework target still exposes the string overloads and the .NET target doesn't.